Setting the cancel-button text on a message window throws a null reference exception when the window's prefab has no cancel button. This happens with both empty and non-empty text, and it breaks OK-only dialogs. The setter should tolerate a missing cancel button, and the same holds for the check window.

In MessageWindow, the property setter for the cancel text calls NGUITools.SetActive on mButtonCancel.gameObject in both branches. For a non-empty value it also writes the label text through GetComponentInChildren<UILabel>(). It does all this without checking mButtonCancel. The rest of the setter already guards: mButtonOk is null-checked, and the two-button layout branch checks both buttons. So a window built without a cancel button probably fails only at that first dereference. I'll wrap the cancel-button calls in a null check and leave the surrounding layout logic alone. The alternative is to return early when mButtonCancel is null, but that would skip re-centering mButtonOk in the empty-value branch, and that should still happen.

CheckWindow has the same setter shape and needs the same guard. A test should assign both an empty and a non-empty string to a window with no cancel button and expect no exception. In the empty case it should also check that the OK button's x position is still set to 0.